The IPO ISIN statement DOS report class refers to names that nothing declares: a row counter, a set of company address, telephone, PAN and registration fields, and the printer mode codes. As a result it does not build, and the report cannot be produced. It should build, and it should fill the company header (name, address lines, telephone/fax, PAN and registration text) from the same state the other DOS file reports use. The printer mode line should still be written once, before the first header of each file. The blocker stops a whole report type from working, so it matters.

Today `PrintFile` resets `nOpenRowCounter` to -1, and the header routine checks that same counter to decide whether to write the printer mode line, `InitDPOpenMode + InitDPCloseMode`. `IsinWiseData` fills `strAddress1` through `strAddress4`, `strTelephone`, `strPANNo` and `strRegNo` from the parameter object, and the header prints those. None of these names, nor the printer codes `InitDPOpenMode`, `InitDPCloseMode`, `WPinter` and `WOff`, is declared in this class. They also probably do not exist on `BaseDOSFile`, so the class fails to compile.

The other DOS reports being brought in line at the same time put their company header into `vCaddress1`–`vCaddress5`, `vC4` and `vC5`. Those are probably shared fields on the base class. I map onto them as follows: the three address lines become `vCaddress1`–`vCaddress3`, the city/PIN/state line becomes `vCaddress4`, the telephone/fax line becomes `vCaddress5`, the PAN text becomes `vC4` and the registration text becomes `vC5`. This is better than declaring a private set of string fields here. Private fields would only repeat state the base already holds, and the header would drift from the other reports. The formatting expressions stay exactly as they are: the comma joins, the "Tel : … Fax : …" text, the "PAN NUMBER : " prefix and the registration ternary. Only the variables they are stored in change.

For the row counter I use the existing `intLineno` in place of a separate flag. `PrintFile` sets it to -1, and the header block treats -1 as meaning "first header of this file". So the existing comment about the reset stays true. One thing I want to be clear about: inside that block `intLineno` goes to 0, is incremented for the mode line, and is then set back to 0. So after the block the mode line is not counted. Before, `intLineno` was left at 1 and only the separate flag went back to 0. That one-line difference reaches the later `intLineno += 4` arithmetic and any page-break logic, so it needs a look rather than assuming it is harmless.

The printer control codes have no source in the code. I declare them as empty strings with a comment saying so, which is the same approach another report in this batch takes for its highlight codes. With empty codes, the first line written is an empty line, and the company name line is just the name plus whatever `InitSmallPageHeader` holds. If real codes ever turn up, they go in that one place.

Edge cases carry over unchanged. `CCITY`, `CPIN` and `CSTATE` are trimmed, so they must not be null. `CSTREGNUMBER` is trimmed as well. The registration expression compares a concatenation that always starts with its label against the empty string, so that test is never true. In practice only the "01/01/1900" date check makes `vC5` blank. The PAN/registration line is printed only when `vC4.Trim() + vC5.Trim()` is non-empty. Because `vC4` always carries its label, that line is in fact always printed. I also need to confirm that `DPMastReportFlag` and `InitSmallPageHeader` resolve against the base class.

A test should build the report with a known parameter object and check several things. The first line of each file is the mode line and appears only once per file. The address lines join with ", " only when the first part is non-blank. The telephone line, the PAN text and the registration text come out in the expected format, and a 01/01/1900 registration date gives no registration date text. It should also pin down the value of `intLineno` after the header, so that the changed count is visible.